On devices whose system locale uses a comma as the decimal separator, the sound effects volume button misbehaves. The icon for a stored 0.33 or 0.66 volume is never chosen, and tapping the button does not step through the volume levels as it should. The button needs to behave the same in every locale, so players outside English-style locales can set effects volume normally.

Both TouchAwake and the tap handler read "SFXVolume" from PlayerPrefs as a float. They call ToString() with no arguments and switch on the result against literals such as "0". The others, per the comments, are "0.33" and "0.66". ToString() without a provider formats with the current culture, so in a locale like German 0.33 becomes "0,33". That matches no case. At startup any such value falls through to the reset to 1, and in the cycle it also jumps straight to 1. So the volume can never settle on the middle steps. "0" happens to format the same everywhere, which is probably why this went unnoticed.

The smallest fix is to format with CultureInfo.InvariantCulture in both switches, which needs the System.Globalization import. The case literals, the behavior of exact-match-or-reset and the doc comment's meaning all stay as they are. I would rather not rewrite the switch as float comparisons, since that changes which slider values count as a step. A test should set a comma-decimal culture, store 0.33f and 0.66f, and check that the matching icon is picked and that the next step in the cycle follows.